Several local variables in the grid code have names that misstate what they hold. In the copy/paste range check, the flag for whether the column index is in range is named as if it were about a "top" edge. In the sort-compare path, the flag that says whether a typed comparison was made is named like a simulation-mode switch. These names make the logic hard to follow and invite mistakes. I want them renamed to say what they mean, with behaviour left exactly as it is.

In the copy/paste validity check, `bValidRow` tests the row against `LastValidCopyPasteRow()`. The companion flag tests `iCol >= 0 && iCol < ColumnCount` but is called `bValidTop`. It feeds the Cell case, where it is combined with `bValidRow`, and the Column case, where it is used alone. Naming it `bValidColumn` makes the switch read correctly. In the sort path, the value returned by `CompareCellsUsingHistory` is called `bSimMode`. That boolean decides whether `e.SortResult` is set and what `e.Handled` becomes. Inside the helper, the same name holds the result of `tf.CompareStrings`, which only runs when `SortByFieldType` is on and the column has a TabbedField tag. Otherwise it stays false. "Handled" is what it means, so I rename it to `bHandled` in both places.

The rename has to cover every use in each scope. A missed reference would fail to compile, not misbehave, so the compiler catches mistakes. Nothing else changes. The comparisons, the bounds (`<=` for rows, `<` for columns) and the fallback to the grid's own comparison when `e.Handled` is false all stay as they are. Related cleanups elsewhere follow the same idea of making names and constants honest. That includes `FieldItem.Ungridded` replacing `Int32.MinValue`, and the Move to Top and Move to Bottom menu items being rewired to their matching handlers. Those are separate concerns and don't affect this file's logic.

No new test is strictly needed for this file. Existing tests for copy/paste range validity and typed column sorting should pass unchanged, and that confirms the change is behaviour-neutral.